The content-stream interpreter that builds paths and tracks text state still parses its numeric operands through the old internal helper and imports namespaces the rest of the rendering code has moved away from. Sibling interpreters now parse numbers through the shared stream-filter number parser and take the page-rendering error arguments from the viewer namespace. This file should do the same, so it compiles against the reorganised namespaces, reads numbers the same way as the other interpreters, and reports rendering errors with the same event-argument type. Path geometry and text-state behaviour must not change.

Today every operator handler here pops raw byte arrays off `operands` and turns them into doubles with `InternalHelper.ParseDouble`. That covers path construction (`MoveTo`, `LineTo`, `CurveTo`, `CurveToV`, `CurveToY`, `Rectangle`), the six-element text matrix, and the text-state setters for character spacing, word spacing, horizontal scaling, leading, rendering mode, rise and font size, plus the two text-positioning moves and the spaced show-text handler. The imports pull in `ai`, `GARSALIX.Components.PDFEngine.PDFObjects.FilterHelpers` and `GARSALIX.Components.PDFEngine.PDFContent`.

The need comes from the surrounding code having moved on. The other path interpreter in `App.Internals` now calls `StreamFilters.DateFormatter.ParseNumber` where it used `InternalHelper.ToDouble`, and the main renderer aliases `DateFormatter` from `StreamFilters`. The `App.Internals` interpreter also aliases `PageRenderingErrorEventArgs` to the `GARSALIX.Components.PDFView4NET` type. This file raises a rendering error for clip-mode text, so it probably needs that same alias to resolve the type unambiguously once `PDFContent` is no longer imported. I'll drop `ai`, `FilterHelpers` and `PDFContent`, add `Buffers`, and add the alias. Whether `Buffers` supplies anything that `ai` used to provide still needs a look when I build.

I'm calling the parser by its full name, `StreamFilters.DateFormatter.ParseNumber`, rather than adding a `DateFormatter` alias as the renderer does. That matches what the `App.Internals` interpreter does, and it avoids a short name that could clash with anything the `Buffers` or other imports bring in. The class name is an odd home for a number parser, but it is the one the other interpreters use. I don't want a local wrapper: one parser shared across interpreters means a number in a content stream reads the same everywhere. I'm also not touching operator logic. The pop order stays the same. `CurveToV` and `CurveToY` still reuse the current point or the end point as a control point. The zero-scale replacement with 0.00001 in the text matrix stays. `SetTextRenderingMode` still casts through `int` to `App.Digest.BlendMode`. `NextLineShowTextWithSpacing` still pops text, then character spacing, then word spacing.

Edge cases sit in the parser rather than in this file. I need to confirm that `ParseNumber` accepts what `ParseDouble` accepted: integers, leading or trailing decimal points, leading signs, and odd forms like doubled minus signs that real-world PDFs sometimes contain. Its behaviour on an empty or malformed token also needs checking. If it throws where the old helper returned zero, the font-size handler's `try` would catch it, but the path operators have no such guard. The rendering-mode value is truncated to `int`, so a fractional token would still cast as before as long as the parsed double is the same.

Other files change alongside this one. The renderer's tokenizer now uses the `Ev_` token kinds and fully qualifies `System.Text.Encoding`, and another interpreter swaps `PDFContent` for the same alias. Any remaining callers of `InternalHelper.ParseDouble` elsewhere probably need the same treatment. I'll search for them before assuming the helper can go.

A test should run a small content stream with `m`, `l`, `c`, `v`, `y` and `re` using negative, fractional and integer operands, and check that the resulting path points match the previous output. A second stream should exercise `Tm` (including a zero scale), `Tc`, `Tw`, `Tz`, `TL`, `Tr`, `Ts`, `Tf`, `Td`, `TD` and `"`, and assert that the graphics state holds the expected values in the expected operand order. Both should pass without any rendering error being raised.